When a hooked list view has its window handle recreated, for example because BorderStyle changes after the form is shown, the hook silently stops working and scroll messages reach the control again. Hooking should survive handle recreation, and unhooking should stay permanent even if the handle is recreated later.

Today the ListViewNativeWindow constructor assigns the control's handle straight away if it already exists, and subscribes to HandleCreated only when it does not. HandleDestroyed is always subscribed. So a list hooked after the form is shown gets detached when its handle is destroyed and never reattaches to the new one. Setting BorderStyle is enough to trigger this, so the fix needs to be general.

I will subscribe to HandleCreated unconditionally, alongside the immediate AssignHandle call. That creates a new duty: the unhook path removes the window from nativeWindows and releases it, but the HandleCreated handler would still be attached. A later recreation would then reattach a window that was meant to be gone. So the unhook must detach OnControlHandleCreated using the stored instance, which means the method can no longer be private. Making it internal is the smallest change that allows this. Whether HandleDestroyed needs the same cleanup still needs a look. The tests should change BorderStyle after hooking and check that 0x115 is still swallowed. After unhooking and the same recreation, the message should pass through.